Clean up redundant expressions across the codebase. Several spots carry no-op operations: casts of a generic GetComponent result to its own type, `.transform` on something that is already a Transform, a compound assignment used only as a return value, a pointless division by one, and vectors copied field by field. The noise hides intent and should go without any change in behaviour.

In the tire scene setup, both the first-time path and the path that places the scene at `posOffset` fetch the menu script with `scrollMenu.GetComponent<InventoryScrollMenu>() as InventoryScrollMenu`. The generic GetComponent already returns an `InventoryScrollMenu`, so the `as` cast does nothing. It only suggests to a reader that the type might differ. I am dropping the cast in both places. The assignment to `scrollMenuScript` and the following `containsObjectsOfType = Wheel` stay the same. The `as GameObject` casts on `Instantiate(Resources.Load(...))` do a real job, because Resources.Load returns Object, so those stay.

The same sweep touches other files. `hoseHandle.transform.position` becomes `hoseHandle.position`, which only compiles if `hoseHandle` is a Transform. I should confirm that. `FindChild("oil1").transform` loses the `.transform`. `return length *= 1.3f` becomes a plain multiply. The `/ 1` goes, a `(float)` cast turns into an `f` literal, and a Vector3 rebuilt from its own components is assigned directly. That last one is safe because Vector3 is a value type. Nothing here changes behaviour, so a clean compile and an unchanged scene setup are enough to check.